A package that is reopened does not come back as it was saved. The table editor builds its tables from the taxonomy's default parameter values, such as period dates and path-like parameters, and ignores the parameter values stored in the package. Edits made in the table grid also never mark the package as changed. This covers typed values, units, decimals and rows added or deleted on open axes, so these edits can be lost without any prompt to save. Reopened packages should show their saved parameters, and every table edit should count as an unsaved change.

When TaxonomyInfoLoadedMessage arrives, this view model sets its busy flags and builds tables from `_data.TaxonomyInfo.Taxonomy` as it is. At that point the taxonomy parameters still hold their defaults, and nothing applies `Package.PackageParameterValues` first. I will apply them at the top of that handler, before any table is built. For each stored value I look up the taxonomy parameter whose Name equals the stored QName and call SetValue. I want the value in the same form the parameter dialogs give it. A parameter whose `As` type is named "date" gets an XPath2Value typed as date. Any other parameter gets a string with backslashes turned into forward slashes and then URL-path-encoded. A stored QName that has no matching taxonomy parameter is skipped through the null-conditional, which is better than throwing during load. The XPath2Value and HttpUtility calls need the XPath2ExpressionNet and System.Web usings.

The second problem is the dirty state. Receive(TableCellValueChangedMessage) sets `_flagTableCellValueChanged` but does not mark the package as changed, and the tuple created and tuple deleted handlers only clear the selection and rebuild. I will set `Package.IsChanged = true` in all three handlers. Cell values, units, decimals and open-axis rows are saved with the package, so each of these edits is a real change.

One interaction needs care. In the package edit view model, the first call after Init skips pushing the package dates into the parameters so that restored state is not overwritten. A new package has no stored values, though, so under that rule its dates would not reach the taxonomy until a later user change. That condition has to allow the push on init when PackageParameterValues is empty. Tests should check three things. A saved date parameter and a saved path parameter with backslashes arrive in the taxonomy in the expected form before the first table build. An unknown QName is ignored. Each of the three table messages leaves IsChanged set to true.